The fly-font number code in UIBattleFlyFontMgr_NEW uses unclear local names. `getNum` actually counts the digits of the displayed number, and `yu` is a single digit. That makes the digit-splitting loop and the bar-width calculation hard to follow. Readers need names that say what the values are, and the behaviour must not change.

The method takes the absolute value of `count` and repeatedly applies modulo `NUMCOUNT` to pull off the low digit, pushing it into `numArr`. Between taking the digit and pushing it, it divides by `NUMCOUNT`, and then it increments `getNum`. Afterwards `getNum` drives the reverse loop that assigns sprites to `flyBar.mNumImg`, and it sizes the bar through `(getNum+1) * mImgOffsetX`. So `getNum` is really a digit count and `yu` is a digit. I'll rename them `digitCount` and `digit`. The sibling managers UIBattleFlyFontMgr and UIDisplayFlyFont get the same treatment with their `num`, `count1` and `tmp`-style locals, so the naming stays consistent across the fly-font code.

This is a pure rename. Every use of `getNum` has to change together: the declaration, the increment, the reverse-loop start and the `barOffsetX` expression, or the code won't compile. When `count` is 0, the loop still doesn't run, so the count stays 0 and `barOffsetX` is `mImgOffsetX`, the same as today. A test can check that the digit sprites and the icon's local X position are identical before and after, for values like 0, 7 and 1234.